Every screen that creates an icon label through LabelIcon.CreateLabel has to cast the result back to LabelIcon, even though that is the only type it can be. The repeated casts add noise and hide type mistakes until runtime. Callers should get a LabelIcon directly.

Right now CalibrateScreen.Start assigns the result of LabelIcon.CreateLabel to the `screens` field through an explicit (LabelIcon) cast. HudScreen does the same for freezeHint and hudBar, and MoveSelectionScreen does it for controls_move and controls_move_plus. That suggests CreateLabel is declared to return a base type, probably Label, while it actually builds a LabelIcon. I want the factory itself to be declared as returning LabelIcon, so the compiler checks the type and every call site drops its cast. Keeping the casts and only tidying them would leave the mismatch in place.

Changing the return type means I need to update every caller in the same pass. CalibrateScreen, HudScreen and MoveSelectionScreen are the ones I know about. I still need to check the rest of the project for other CreateLabel callers, and for any code that relies on the base return type, such as an override or a delegate. Behaviour should not change. A quick test should create each screen and confirm the icon fields are non-null and of type LabelIcon.